The aspect-selection and threshold-marking code in the OpenTutor state handling uses placeholder local names like cos_temp and key2. That makes it hard to see that the value is an aspect's cosine and that the stripped key names the aspect itself. The StringToDouble and StringToInt helpers also carry needless temporaries. Please tidy this for readability without changing any behaviour.

In the loop that picks the best uncovered aspect, the cosine read from stateTable lives in cos_temp. The aspect name, made by removing the first six characters of the key, lives in key2. The threshold loop further down uses key2 in the same way before setting that entry to "true", while it already calls its cosine cos. I rename cos_temp to cos and key2 to aspect so both loops read alike and the names say what the values are. The comparison against maxcosine, the "false" check on statevalue, and the >= threshold check all stay exactly as they are. selectedAspect is still computed with its own key.Remove(0, 6). I leave that alone rather than reuse aspect, to keep this a pure rename.

StringToDouble and StringToInt each store the parsed result in a converted variable before returning it. I return Double.Parse and Int32.Parse directly, which keeps their exception behaviour on bad input. Every name involved is local, so nothing else needs to change. Existing tests on aspect selection and marking should still pass unchanged.